The EtherCAT module plug-in has fallen behind the communications library, so it no longer builds. In the library, ETHERCAT and CO are now classes rather than namespaces, and the CoE data type names have been changed: STRING is now String and S64 is now Int64. The plug-in's source files still import namespaces that are gone and still refer to the old enum members. The module needs to build and run against the current library, and reading string-typed CoE objects must work the same way it did before.

In this file the usings still treat Jalvador.CommunicationsLibrary.ETHERCAT, CO and CO.Objects as namespaces. They also pull in SharedLibrary.MPC, PlugIns.Auxiliary and Sid.TaskDialog, which this file probably no longer needs. The CoE read helper checks whether the requested dataType equals CO.DataType.STRING. If it does, it reads through CO.ExecuteCANOpenReadAxis, or through CO.ExecuteCANOpenRead when address.axisIndex is negative, using DataType.S64. Otherwise it passes the caller's dataType through unchanged. The library now exposes ETHERCAT and CO as classes and renamed the enum members to String and Int64, so both the usings and that comparison fail to compile.

I can switch the two imports to `using static` for ETHERCAT and CO. That keeps the unqualified nested types working the same way the namespace imports did, and it matches how the other module files are being updated. I'll drop the CO.Objects import and the three other unused usings rather than look for replacements. The renames are one-to-one: STRING becomes String and S64 becomes Int64, and the fully qualified references stay as they are. The branch logic stays the same: string objects are still requested as a 64-bit signed read. The axis/slot split on axisIndex >= 0 is also untouched.

Other code in the module has to follow the same renames. The paramDataType_t mapping needs the new DataType members and the renamed XSD enum values, and every remaining reference to DT_* or S64-style names still needs a look. A test should check that a String request goes out as an Int64 read on both the axis path and the slot path, and that any other dataType is passed through unchanged. The new diagnostic-script test scaffolding with the interface fakes can probably drive that.